Test fixtures are scattered: the accelerator upload tests and others borrow model-creation and temp-file helpers from inside the FilesTests class, while a separate shared helper class also creates models. Test setup should come from one shared place, so suites don't depend on each other.

Right now this suite's server setup calls FilesTests.CreateModel to put "Projects/Tower.rvt" on the store. SavedFilesUploadDirectlyOrThroughTheLocalNode and AFailedUploadFailsTheCommit call FilesTests.TempFile(null) for a work directory. Those helpers are internal statics on a test class. Meanwhile Models already has a Create that makes a 2013-format model but takes no data files, so there are two ways to make a model. I'll fold the data-file parameter and TempFile into Models and delete the copies from FilesTests. The token helper needs to be reachable through Models too. I'll build the data path from Store.DataFolderName rather than a literal "data". Then I'll point every caller at Models, including this file and the download/lock tests.

One catch: FilesTests created models as Release2014/DataFormatV2014/PermissionsV2014, while Models uses the 2013 versions. Callers that moved probably don't care about the format, but I need to check that the upload, commit and download assertions still hold on a 2013 model. The existing tests running unchanged against the shared helpers are the check. I don't expect new tests to be needed.